Two hero skills handle temporary stat buffs wrongly. The bomb skill that spawns a split-tail explosion should deal its explosion damage at a multiplied attack. Today that damage always lands at normal attack, so the multiplier in the skill parameters does nothing. In the charge/gun skill, the hit-rate buff should be undone when no target is found in range. Today that case returns early and leaves the buff on, so hit rate keeps growing across casts. Both should work as designed: the bomb deals buffed damage, and no buff outlives the cast that applied it.

In the bomb skill I multiply `hero.heroFightData.AttackBuff` by `dmgPorp` and then divide it back at the end of the method. The damage happens inside `bomb.AfterExplosion`, which runs later, when the explosion finishes. So the buff is on and off again before any `AttackMethod` call in the callback runs, and every hit uses the unbuffed attack. The comment above it even says so. The fix is to move both the multiply and the divide into the delegate, around the loop over `points`. That way the buff covers exactly the damage it is meant for and nothing else. I don't want to keep applying the buff at cast time and remove it inside the callback. That would leave the hero buffed for the whole flight time, so normal attacks in that window would get the bonus too, and if the callback never fired the buff would stay on for good. With both steps inside the delegate, a callback that never runs simply never changes the stat. A callback that fires more than once still stays balanced. One gap stays: if the loop throws, the divide is skipped, so I should check whether `GetMonsterByPoint` or `AttackMethod` can throw there.

In the charge skill, both target searches through `ChongFengQiang3` return early on null. The hit-rate buff is probably multiplied by `prams[1]` elsewhere and removed when `matiSillCount` reaches 0. The early returns skip that removal. So in each branch I divide `HitRateBuff` by `float.Parse(prams[1])` under the same `matiSillCount == 0` check before returning. I still need to confirm where the multiply happens, so the divide matches it exactly once.

Tests should cover three things. The explosion damage should scale with `prams[1]`. `AttackBuff` should be back to its starting value after the callback runs. Casting the charge skill with no target in range, several times in a row, should leave `HitRateBuff` unchanged.